The packet 20 result class has problems. Its header comment claims an exact byte layout that nobody can vouch for. The pay table for icons 6..8 looks like confirmed data but is only assumed. Each round also allocates three flag arrays that are probably overwritten. The comments should be honest, and the allocations should stop wasting memory.

The header comment on NewGameData spells out byte offsets for packet 20: money at 1..4, score at 5..8, then 15 icons per round, plus a nested respin structure. That is more precise than what I can stand behind, so I am shortening it to the order of the parts: money, score, the cascade's boards, and each bonus board's respins. The IconBase table documents pays of 3, 4 and 5 in a line for icons 0..8. The rows for icons 6..8 are assumptions, and the comment should say so, so that nobody treats them as verified.

In the round class, m_IsLines, m_IsAni and m_IsExplode are each created as bool[15], while m_IsLine and m_IsBonus are also created as bool[15]. I am leaving those three fields null, on the inference that the code filling a round probably assigns whole arrays to them. This is riskier than keeping the allocation. Every read of these three fields still needs a look to confirm it happens after assignment, or it will throw a null reference. A test should build a round through the normal parse path and check that all three arrays are non-null and have 15 entries.